Clicking to select objects behaves the same in several editing modes: Shift or Ctrl toggles the hovered object and keeps the rest, and a plain click selects only the hovered object. Each mode carries its own copy of this rule, so the copies can drift apart. Selection should behave identically in every mode and be defined once.

In this mode, SingleClick checks for either Shift or either Ctrl among the pressed keys. If one is held, it flips IsSelected on City.ClosestHoveredObject when that is not null. If none is held, it walks City.EditableObjects and selects only the object equal to the hovered one, which clears the whole selection when nothing is hovered. The road-editing mode has the same logic written out in a different style. I want one shared helper, selectHoveredObject(keys), that both modes call. It probably belongs on a common base class; I still need to check that both modes inherit from it.

The helper has to keep both edge cases. A modified click with nothing hovered changes nothing. A plain click with nothing hovered deselects everything. The road mode's earlier split-road branch returns before selection, so that ordering must not change. Tests should cover both modifiers on each side, and a hovered click and an empty click, both with and without a modifier.